In the hit-redirection prompt, where the player decides whether they or their partner take a hit, the two values passed to FormPregunta sit in variables named as attack counts. They are no such thing, and the misleading names make the call hard to read. The variables should be renamed to say what they hold, with behaviour unchanged.

When secondaryBp for the defending side is above zero and eleccionTurno is 0, the code builds a FormPregunta offering "Player takes the hit" and "Partner takes the hit". Each label is paired with an integer declared just above, and both are initialised to 0. Their names, numeroAtaquesTurno and numeroAtaquesTurno2, suggest a count of attacks this turn. Nothing here counts attacks, though. They are simply the numbers shown alongside the two options. Given the Abort/Retry comment, I'll name them after the option each belongs to: valorAccepted and valorRetry, matching etiquetaAccepted and etiquetaRetry.

This is a local rename only. The values stay 0 and the argument order to FormPregunta is unchanged, so the dialog and the later handling of the result behave exactly as before. I should check that neither old name is used further down in this method. A quick manual run of the prompt, confirming that both buttons still route the hit the same way, is enough of a check.